Across the GAEB XML importers (2.1, 3.0, 3.1 2009, 3.2 2013, 3.2.3), the two dictionaries passed into GetElement.Get have inconsistent and misleading names in each version and in each place. Examples are "innerItemDictionaryWithPreviousItems", "alternativeDictionaryWithPositiveTotals", "mappings" and "positionNumbersById". It is hard to tell which map holds what. The names should say what the maps hold and be the same everywhere, so the converters stay easy to compare and maintain.

In the 3.0 group converter, two `Dictionary<string, Guid>` instances are created per group and passed to `GetElement.Get` as its seventh and eighth arguments. The comment above them says they are scoped to this group. Their current names, `innerItemDictionaryWithPreviousItems` and `alternativeDictionaryWithPositiveTotals`, say nothing about that purpose, and the other versions each use yet another pair. Judging by the argument order, the first probably maps identifiers to base position ids and the second to base group ids. I should confirm this against the `GetElement.Get` parameter names before renaming.

This is a pure rename. The dictionaries stay per-group and the argument order is unchanged, so behaviour should be identical. I'll use `childBasePositionIdsByGroupIdentifier` and `childBaseGroupIdsByGroupIdentifier` in every group converter. The top-level service specification converters get the same names without the `child` prefix, which marks the distinction between group scope and whole-BoQ scope. The main risk is swapping the two maps in one version, so each call site must keep positional order. Existing import tests for base and repetition positions should pass unchanged.